When a mission starts, the camera is moved behind the player's bike but is not turned toward it. It keeps its old orientation, so the opening view can point in an arbitrary direction. The camera should face the bike from the first frame so the player can see where they are starting.

In MissionManager's mission start, the player's bike is placed at the playerStartObject. It is lifted by 1.64 units and given that object's rotation. CamSmoothFollow.self is then put 10 units behind the bike along its forward axis and 4 units up. The next call is LookAt with the camera's own transform as the target. A transform looking at its own position has no direction to turn toward, so the line does nothing useful. The camera keeps whatever rotation it had before, often the last mission's heading. The fix is to aim LookAt at Motorcycle_Controller.playerCar.transform, which was positioned just before.

I'm keeping the placement math as it is, because only the target is wrong. The follow script will probably smooth toward the bike later anyway. Pointing at the bike now just removes the bad first frames before that catches up. A test should start a mission after the camera has been turned elsewhere. It should then check that the camera's forward vector points at the bike right after setup, from a spot behind and above it.